The project merger dialog shows an end station for every loaded partial project, but the value is never filled in, so it always reads zero. The end station should come from each log's distance range, for every log version the loader accepts (7 and later).

The loader rejects logs older than version 7 and then builds a PartialProject from the file name and the log. StationEnd is a settable property that the loader is meant to fill, but nothing assigns it. A CalculateEndStation helper already exists. It takes the smallest and largest distance from the log's data rows, but it is typed to ILogfileV8, so a version‑7 log cannot be passed to it, and nothing calls it. I'll widen its parameter to ILogfileV7. It only reads Data and distances, and probably the start station and station spacing, which I still need to confirm V7 exposes. Then I'll set StationEnd in the object initializer where the project is created, on the worker thread before Add, so the change handlers never see a project without its end.

A test should load two saved projects with 10 m between stations and check that each one's StationEnd comes out as expected. Start 0 with four rows should give 3, and start 4 with three rows should give 6. A log with no data rows would make Min/Max throw on the worker thread. That case still needs a look.